The Backup button on the main window's ribbon opens the separate backup program, but nothing guarantees that program is told where the user's data lives. It should receive the user's data folder as its first command-line argument, as a plain path without a trailing separator, so it backs up the right files and not the install folder or a mangled path. A trailing backslash before a closing quote can corrupt the argument on Windows. This needs a test that clicks the real button and checks what the started program actually received.

The main window's ribbonButtonConvertBackup_Click starts Ralnenex_Backup_Form.exe, which sits beside Ralnenex.exe. The backup program needs the user's data folder, which Program.KatalogRoboczyLocalData holds with a trailing separator. I need to check how the handler builds its argument now. It probably passes the wrong folder, or passes KatalogRoboczyLocalData as it is. In the second case the trailing backslash inside quotes escapes the closing quote when Windows splits the command line. The handler should pass KatalogRoboczyLocalData with the trailing separator trimmed.

I want a test that goes through the real click handler, not a helper that only formats arguments, because the bug sits in how that handler starts the program. The handler is private, so the test calls ribbonButtonConvertBackup_Click by reflection on a FrmMain. I build the form with the existing OknoTestowe harness, which closes any windows the form opened when it is disposed. That class is private inside ProtokolTests, so it becomes internal for this test to use. I call ProtokolTests.Przygotuj first. I point Program.KatalogRoboczy at the test's base directory, with the trailing separator trimmed, so the backup exe beside the tests gets launched and the data folder is the test's own copy of Data.

To see what the child received, I read /proc on the host that runs these tests. I look for a process whose cmdline has an entry ending in Ralnenex_Backup_Form.exe and whose parent pid, taken from stat after the closing parenthesis, is this process's id. Matching on the parent keeps a stray copy started by another run from being picked up. Under Mono the exe path may not be the first cmdline entry, so I take the arguments after the exe's index. The launch may not appear straight away, so the lookup retries up to 100 times, sleeping 200 ms between rounds. It skips processes that exit or can't be read while it scans. Once found, the child is killed so no backup window stays open.

The test asserts that a child was found. It then asserts that the first argument plus a directory separator equals KatalogRoboczyLocalData. That pins down both the right folder and the missing trailing separator.